The helper that creates a sale table, `Functions.ZalPRedaj`, has an odd capital R in the middle of its name. It should be renamed to a consistently cased name. Every caller, comment and test then needs to use the new name so the project still builds.

The static helper creates a table from `StructPredaj()` and adds a `GCPC` column. It is called from many places under its current, oddly cased name `ZalPRedaj`. Examples are the code that rebuilds `PUCET` before copying rows from `PREDAJ` plus `gCPC`, and the code that prepares table tables named by `GetNazST` or `cNazST`. Because C# names are case-sensitive, I can't fix only the declaration. Every call site has to be renamed at the same time, or the build breaks.

In this file the two places that drop and recreate `PUCET` need the new name, `ZalPredaj`. The other call sites, the comments that mention the helper, and the `DatabaseTests` and `PredajTests` fixtures need it too. Behaviour doesn't change, so no new test is needed. The existing tests that create `STOL_A05` and `PUCET` through the helper should keep passing under the new name. I'll also search the project for any remaining `ZalPRedaj` text.